When an incoming call's log post fails at the network level, for example the connection drops before the response body arrives, the client keeps the previous call's log id. Later work could then be attached to the wrong call. After any failed log attempt, the id should be empty.

At present, `_lastCidLogId` is reset to null only inside the try block, after `ReadAsStringAsync` has returned and the response has been logged. That covers a non-success status and a body that cannot be parsed. If `PostAsync` throws, or if reading the body throws because the server cut the connection partway through, control jumps out before the reset. `LastCidLogId` then still holds the id from the previous call. The existing comment promises that a failed log never leaves the old id, but that only holds for failures that return a response.

My fix is to clear the field before the try, right after `phoneCandidate` is set. That way every path starts from null, and only a successful parse can set an id. I prefer this to adding another reset in the catch, because it covers every exception path with one statement. The test needs a backend answer that truly aborts the connection partway through the body. After a good call that sets 43, the next call should still reach `/api/cid/lookup`, report the lookup as ok, and leave `LastCidLogId` null.